The pile settlement analysis checks whether a layer is clay against more than one soil-type enumeration. In this spot it uses `enumSoilType.CLAY`, while other checks use `MyLayer.enumSoilLayerType.ClaySoil`. Clay detection should rest on a single soil-type definition, so that SPT-based Su estimation and other clay handling apply consistently.

In the SPT branch, after cohesion is set for mudstones and similar soils, the code decides whether to estimate Su from SPT by testing `STRP.SL(i).SoilType = enumSoilType.CLAY`. Elsewhere in the same partial module, the CPT cohesion swap, the undrained-stage branch and the German-code shaft friction `IsClay` flag all test `MyLayer.enumSoilLayerType.ClaySoil`. The layer's `SoilType` can only be one enumeration, so comparing it against different enums either depends on matching underlying integer values or breaks once the property's type is settled. I am moving every clay check to `MODsoils.SoilType.CLAY`. Picking one of the two existing enums instead would leave the inconsistency partly in place.

The property type of `SL(i).SoilType` probably needs to become `MODsoils.SoilType`. Any remaining uses of the old enums elsewhere still need a look. A test should confirm that a clay layer with `Soil_EstimateSu_FromSPT` set still gets Su estimated, and that non-clay layers do not.